Importing user permissions from a file replaces every stored permission, but if anything fails part way through (a bad record, a dropped connection) the table is left half emptied or only partly filled, and the old permissions are lost. The import should be all-or-nothing: either the file's records fully replace the stored ones, or the stored permissions stay exactly as they were.

Right now the import loops over every stored USERPERMISSION and calls Delete followed by SaveChanges for each one. It then adds the file's records, also calling SaveChanges after each. Each save commits on its own, so a failure anywhere after the first delete leaves the table in a state that matches neither the old data nor the file. The fix is to queue all the deletes and adds on this.connection and call SaveChanges once at the end. If that single save fails, nothing is committed, probably as one transaction, though I want to confirm that for this context.

Batching breaks how IDs are assigned. Each iteration reads maxID from the table, relying on the previous insert being saved and on the table having been emptied. With nothing saved yet, that query would still see the old rows and pending adds would be invisible. So I keep maxID as a local that starts at 0 and is set to count_id after each record. The existing branch on maxID then yields consecutive IDs from 1, and any ID in the file is still overwritten. A test should check that a failing save leaves the stored permissions intact, that a normal import gives IDs 1..n, and that an empty file still clears the table.